Opening the balance history of an account that has no transactions does not work properly. The money screen lists accounts, but tapping one with no recorded debit, such as a freshly created supplier, never gets to a usable page. It should show the normal "no transaction history" message and close its loading indicator. The full balance-history flow also has no coverage. That flow runs from money management to an account's history, attaching an invoice photo to a transaction, and going back to another account. A regression here goes unnoticed until a user reports it.

The balance details page sets the supplier name and then builds the debit total label. It does this with `Statics.ConvertToUserCurrency(ItemData.Debit.Value)`. `Debit` is nullable, and for an account with no movements it is probably null. Calling `.Value` on it then throws before `activity.Cancel()` runs. The page never finishes loading, and the loading dialog probably stays on screen. The history of an account with transactions never hits this path, which is likely why the bug slipped through.

The smallest fix is to treat a missing debit as zero with `ItemData.Debit ?? 0`. A total of zero in the user's currency is truthful for an account with no debits. It keeps the label format unchanged, and the empty-history message still shows below it. I could hide the total label or branch on null. That adds a second layout path for no real gain, so I prefer the null-coalescing form. I should also check whether other `.Value` accesses on nullable amounts in this page behave the same way.

The test should drive the whole flow, not just the empty case. It first seeds a transaction for Rita through `RestBridge.AddBalanceToAccount`, then opens Money and taps Rita. It checks that `BalanceDetails` is on top, that the transaction's type text ("Wire transfer") appears, and that the loading dialog goes away. Next it attaches a small JPEG through the list option and the camera button, saves, and waits until the stored transaction has an `Attachment` and the update-success dialog shows. The temporary file is deleted afterwards. Then it goes back to `MoneyManagement`, taps Sam, who has no transactions, and asserts that `Label.NoTransactionHistory` appears and the loading dialog closes. That last pair of checks pins down the crash.